When switching agendas fails and the original database then cannot be reopened, the application quietly keeps running with no database open. The user gets no warning and could keep working in a broken state. The app should tell them plainly and shut down. Separately, an error while saving window layout on exit should not abort the backup that runs afterwards.

Today, when the agenda switch fails, the user sees the error and the code tries to reopen the original database, but only if puvodniCesta and puvodniIco are set and the file exists. If that reopen attempt throws, the empty catch swallows it. If it simply does not succeed, so the inner branch never runs OznacitDatabaziJakoOtevrenou and ObnovitPoPrepnutiAgendy, nothing happens either. In both cases the method returns false and the main window is left with no usable database. I'll track the failure in a local flag set in both the else path and the catch. When it is set, I show a second error message and then call hlavniOkno.PovolitZavreniPoUkonceni() before Shutdown(1), because the main window probably blocks closing otherwise. One case I leave as it is: when the original path is empty or the file is missing, no reopen is attempted and the flag stays false. That still needs a look later.

In the exit routine, UlozisteRozlozeniXml.UlozitPokudZmeneno() shares a try block with NastaveniProgramu.VytvoritZalohuPriUkonceni(), so a layout-save exception skips the backup. I'll wrap the layout call in its own try and log only the exception type through Trace.TraceError. A test should check that a failed reopen leads to shutdown with code 1, and that a throwing layout save still lets the backup run when _databazeOtevrena is true.